Constructing a CurveTrajectoryItem for a trajectory whose position or rotation curves are not all loaded from the property crashes, because filling in missing control points walks all six curves and dereferences a null. The item should be created without error, simply skipping the fill-in.

The constructor calls UpdateCurvesFromProperty and then CreatingMissingControlPoints. The second method builds a combined array, with the positionCurves in the first NUM_AXES slots and the rotationCurves in the next NUM_AXES slots. It then loops over every curve to add the keys that are missing. If any position or rotation curve is still null, because the property did not supply it, that loop hits a null and throws. The constructor comment even says it "would fail on a null".

The smallest fix is a guard after the array is built: if any entry is null, return and do nothing. Adding keys to only some axes would make the trajectory inconsistent, so skipping the whole pass is cleaner than skipping only the null curves. I'll update the constructor comment to match this behaviour. A test should build the item with one curve missing and check that the constructor does not throw. A second test should check that a fully populated set still gets its missing control points filled.